When a pilot requests a runway change and types the runway in a different case than the one stored in the flight plan (for example "27l" against "27L"), ATC fails to notice it is the runway already assigned. This happens for both arrival and departure requests. The request should instead be refused with the usual "already assigned, unable runway change" reply, whatever case the runway is typed in.

Right now the availability check upper-cases requestRunway before looking it up in runwaysAvailable, so "27l" passes as a valid runway. The already-assigned checks then compare requestRunway against planDestRunway and planDepartRunway with a plain ==, which is case-sensitive. A lower-case request for the current runway therefore slips past the "already assigned" reply and carries on as if it were a real change. The comment above the availability check even notes this mismatch.

I'll switch both equality checks to string.Equals with StringComparison.OrdinalIgnoreCase. That matches the case-insensitive availability check without changing requestRunway or the flight plan values. I'd rather not upper-case requestRunway itself, because later code may read it or store it as given, and I'd need to check that first. I also rewrite the comment so it describes the new behaviour. If a flight plan runway is null, string.Equals simply returns false. A test should ask for the assigned runway in lower or mixed case, on both the arrival and departure paths, and expect the "already assigned" reply. A different valid runway in any case should still be accepted.